The muzzle side-offset calculation subtracts a hand-typed decimal approximation of pi/4 from the facing rotation, and a comment has to explain what that number means. The intent should read directly from the code, matching the wider cleanup that replaces hard-coded numbers elsewhere, without changing behaviour.

Right now, after Rotation is set from GetRotation(ref DesiredDirection), RightRotation is computed as Rotation minus the literal .7853981633974F. The comment spells out that this is pi/4 and that Right is a 15-unit offset at 45 degrees from the facing, which shifts the muzzle to the side of the sprite. The number works, but readers have to trust the comment to know what it is. MathHelper.PiOver4 already expresses exactly this, so I use it and drop the "0.785... is pi/4" explanation. The rest of the comment stays because it still describes the offset. This matches the broader effort to replace other magic numbers with named values.

The float value should be the same or differ only in the last bit, so the muzzle placement should not change visibly. The 15 multiplier and the note that this overwrites the earlier MuzzlePosition stay as they are. If there is a test, it should check that Right still comes out 15 units long and 45 degrees off the facing for a few sample directions.